Right-clicking the request tree when no node is focused, as on an empty tree, breaks the context menu: it cannot open normally, so the Add items that would create the first module are unreachable, and Edit misbehaves. The menu should open with Add usable and Edit harmless.

In the unitCtxm Opening handler I call SelectGroupRequest() and read gr.Type right away. The edit path does the same after ShowEditor. When the tree has no focused node, SelectGroupRequest probably returns null, so both places dereference null. In the fallback branch of that selection code, treeData.First() throws on an empty collection rather than giving nothing. An empty tree is exactly when the user needs Add to make the first module, so the crash blocks the one useful action.

In the Opening handler I fall back to a fresh GroupRequest, which gives the menu a request of no kind. The existing Type checks then decide which items to show, and I avoid a second null-handling path. For edit I only skip the connector and device branch when gr is null, which leaves Edit as a no-op. I change First() to FirstOrDefault() so an empty treeData gives null instead of an exception, and the callers now handle null. The test should clear FocusedNode, raise Opening, check that the Add submenu has items, click Edit without error, then close the dialog the test opened.